In GameHost, some local variable names are cryptic or misleading. The new-game handler builds a NewGameSettings into a variable named `s2`, which sits next to the session variable `s`. The daily digest loop calls its list of filtered day events `lines` even though they are event records. I want these renamed so the code says what the values are, with no change in behaviour.

In the new-game branch, the NewGameSettings object is stored in `s2`. It sits right beside the session `s` that receives the failure notice, so a reader can easily take it for a second session. That value is passed to WorldFactory.Create and its Seed goes into the ReplaceWorld message. In the digest loop, the entries of `_dayEvents` are filtered by `e.Company < 0 || e.Company == s.Company.Value` and stored as `lines` before they go to Projection.Digest. The entries are events, not text lines, so the name misleads. I plan to rename them `settings` and `events`, which match the type and the source collection. A more descriptive name such as `newGameSettings` would also work, but it adds length without adding clarity inside such a short block.

This is a pure rename, so I only need to update every use in each scope. For the settings that means the Create call and the Seed interpolation. For the events it means the Digest argument. I also need to make sure neither new name clashes with another local or field in the same method, and that the log and notice strings stay identical. Nothing observable should change, so no new test is needed beyond the existing build and tests still passing.